In the Pachinko minigame, the field that holds the launch strength is named `left`. The name suggests a direction or a leftover count, but the value is really the player's aim/power setting. It starts midway through AimRange, moves with mouse X, sets the power bar width, and is the upward force on each ball. Anyone reading or tuning the shooter has to trace it to learn what it means. The field should have a name that says it is the aim value. Behaviour must not change at all.

Today the private float `left` is set in startup to the midpoint of AimRange. Each frame it is lowered by mouse X movement scaled by `Time.deltaTime`, a factor of 8 and the MouseSense setting, then clamped to AimRange. Its fraction of the range becomes the x-scale of `power`. In `Shoot` it is multiplied by `Vector2.up` and the ball's mass and passed to `AddForce`. Nothing about it is "left". Nearby comments already call it "the aim" and "the aim's fraction of AimRange", so the name is the odd one out.

I'm renaming it to `aim`, which matches those comments. I considered `power` or `launchForce`, but `power` is already the bar's transform, so that would clash. `aim` is also the word the comments use. It's a private field, so the rename stays in this class. It covers the declaration, the initialisation, the update and clamp, the bar scale and the AddForce call. I'll leave the arithmetic, the clamp bounds and the sign of the mouse term alone.

Other scripts are getting the same treatment for vague locals: `temp`, `hours` (really half-hours), `distance` (really a duration), and `newNames`. So this fits a naming cleanup, not a logic change. There is no real behaviour to test. The checks that matter are that it compiles and that a quick play still starts the bar at half width, that moving right still lowers force, and that balls still launch with the same strength. If the equal-ends divide-by-zero the comment warns about is to be handled, that belongs in a separate change.